Some scanning-module settings do not survive a save and reload. The hot-key buttons stored in the settings file are never read back. Saving the settings drops the barcode mask and the button list from the file. Values in the install settings file that contain an '=' (a SOAP URL with a query string, for example) are cut off at that character. Every setting the administrator saves should come back unchanged on the next start, and install-file values should be kept whole. Without this, configured buttons and masks silently revert.

Three things are wrong in how this class loads and saves settings. When the install settings file is read, each line is split on every '='. Only the first two parts are used, so any value that itself contains '=' loses everything from its first '=' on. This happens in two places, one near the start of loading and one in the later rebuild of initValues. Both need the same fix. I split into at most two parts, so the key is everything before the first '=' and the value is everything after it. The rest stays as it is: keys are still lowercased, lines without '=' are still skipped by the Length > 1 test, and a repeated key still makes SortedList.Add throw. I keep the comments accurate about that last point rather than changing the behaviour.

Second, the hot-key list. Right now iScanHotKeyListValue is only assigned inside the branch that runs when the file has no node named by Setting.iScanHotKeyList. In that branch it gets the default buttons. When the node exists, nothing reads its children, so the list is left as whatever it held before, probably null or stale. I create the list before the branch and fill it from every button child of that node, using the name, displayname, title and hotkey attributes for each ScanHotKey. The default branch then adds its defaults to the same list. It no longer creates the list itself.

Third, saving. The save path writes the SOAP URL, the NT authentication flag, the hot-key title keyword and more. It writes no element for iBarCodeMask and nothing for the buttons. I add the mask element next to the SOAP URL, and after the title keyword I add a "buttons" element with one "button" child per hot key, carrying the same four attributes the loader reads. The loader looks the node up by Setting.iScanHotKeyList, while the writer uses the literal "buttons". I still need to confirm that constant really is "buttons", or the round trip breaks.

There are a few edge cases. A buttons node that exists but is empty now gives an empty list, not the defaults, because the defaults only appear when the node is missing entirely. That matches the existing rule in the comment. A button with a missing attribute gets an empty string from GetAttribute, not an exception. On save, foreach over a null iScanHotKeyListValue would throw. Loading now always sets the list, but I need to check the other paths that build a settings object before saving. I also need to check that iBarCodeMaskValue is never null when CreateTextNode runs. I also need to check whether stgNode is freshly created on each save. If the save appends into an existing node, a second buttons element would pile up each time.

Other parts of the settings work change alongside this. The admin config gains thumbnails and documentTree with defaults of "1". A new profile becomes the only active one. The log-count and log-size fields are kept at least 1. The "sent to Athena" value is now taken from the loaded release settings, not left unset until the checkbox changes. The paper-size check now looks in the combo's data source. None of this touches the code here, but the same tests should exercise it.

The tests should pin down these things. A value such as a URL with "a=b" in the install file must come through whole. Saved buttons must reload with the same names, display names, titles and hot keys, in the same order. The barcode mask must survive a save and reload. A file without the buttons node must still yield the default set. A file with an empty buttons node must yield no buttons.